The set-piece tests carry their own private helpers for things other test classes also need: building a one-worker action on the road, and setting the level's tasks. Other test classes spell the same steps out by hand, and some tests still poll with hand-written wait loops. The copies drift apart, and a task needed more than once has to be patched afterwards. I want these tests to use one shared way of making an action, setting tasks with a given count, and waiting on a condition, so each piece says only what is special about it.

Today this test class has a private Action<T> that places an entity with Level.Entity under the given name and position, defaulting to the "W1" tag. It sets the duration, which defaults to 2, and a CallRes of one worker. It also has a private Tasks(params Task[]) that writes TaskItems with need 1 into the SceneSetup. Even so, the collapse piece builds its "Blast" action by hand, repeating those three steps line for line. The methane piece calls Tasks and then overwrites task[0].need with 2, which is awkward. Other test classes do the same things their own way: they assign SceneSetup.task directly, or wire up a DoSomething or a ConveyorSwitcher step by step.

The cause is plain duplication. Helpers useful to every level test live in one class as private statics. Play is the natural home, because every test already holds a Play, and it has static helpers like Find<T>. So the action builder and a Tasks overload that takes a need count move there as public statics. The old one-argument form stays as a shorthand for need 1. This class then drops its private copies and calls the shared ones unqualified, through a static import of Play. I still need to check that this file imports Play that way, or the calls will not bind. I prefer this over keeping per-class copies or making SetPieceTests' helpers internal. The other classes would then depend on an unrelated test class, and Play is where level-building support already lives.

With the shared helper, "Blast" becomes Action<DoSomething>("Blast", 2f, 1f). That matches what it was: position (2, 0, 1), tag "W1", duration 2, one worker. The methane piece becomes Tasks(2, Task.methane), which gives need 2 on the single item, as before. One subtlety: the new Tasks sets the same need on every task passed. That is fine here, since every call site wants one uniform count.

The sorter test polls with a loop of at most 60 waits of 0.2 seconds until sorter.Sorting. Play.Until already exists and is used elsewhere. Calling it with a 12-second limit keeps the same overall budget, so timing is unchanged. I do not assert its result here. The next assertions, on the task count, the Scan object and the sort text, fail anyway if sorting never starts. Wrapping the call in Assert.True would give a clearer message, though, and is worth weighing.

The core piece is the one place where I take something out, not just tidy it. It adds CoreDoSome and CoreCheck to the core, builds "Pump" and "Engine" actions, and asserts the "Мощность двигателя" warning and the pump/engine order. That mixes a second story into a test about power bridges and inviting workers. I am trimming the piece back to the core, its animators and the arc, and keeping the "Нет энергии" check, the bridge force field, and the invite flow. Whether the pump/engine behaviour gets its own test still needs deciding. I should not drop that coverage silently.

What the tests must pin down stays the same. "Blast" is still clickable and done by one worker in 2 seconds. Methane still needs two deliveries. The sorter still reaches Sorting within 12 seconds and counts buildSortingCenter once. The core still warns of no energy before the bridge is powered. The remaining classes switch to the same helpers, so I will run the whole suite, not just this class.